The Christmas event's tests do not cover two things a player relies on. Below the event's level the tree has no icon, so the player taps the tree itself, and that tap should open the locked-gifts window showing the level that unlocks the event (6). At that level, a gift collected from the tree should still lie under the tree, in the same spot, after the game is restarted, and it must not count as collected a second time. Today the test scene cannot carry out either path, so both could break unnoticed.

In the test host's scene setup, XmasTree.Build makes the tree a bare child of the city with a TreeView. It has no collider, so a finger press aimed at its screen position hits nothing, and nothing routes a tap to TapOnTree. The gift restorer is only a PlayMakerFSM whose arrays are sized to XmasConfig.GiftsLimit. It has no graph to turn that saved data into objects, so after a ComeBack the GiftRestorer child would probably stay empty. The scenario cannot be driven from a test until the scene supports it.

I want the test to go through the player's real input path rather than calling TapOnTree directly. So the tree gets a BoxCollider and an EventTrigger whose entry calls TapOnTree. It also gets a fixed position in the city's square, (1.4, 0, 1.4), so that Camera.main.WorldToScreenPoint lands on the collider when a Finger presses there. The restorer gets a GiftRestorerGraph, and the spawner a friendGiftPrefab. Both use an "UnsavedGift" prefab that is separate from the collected Gift prefab. That is the edge case that matters: if restored gifts were built from the same prefab as a fresh gift, restoring might record a second collected gift. The single-entry check after restart exists to catch exactly that.

The test runs in two games on the same clock, which is set by HoursUntil to 20 December 2026 at noon. At level 5 it taps the tree and expects ChristmasGiftsLocked with a ChristmasGiftLockedViewModel whose UnlockLevel is 6. At level 6 it waits for the tree's icon and clicks it, waits for exactly one collected gift, and records that gift's Position. It then calls ComeBack and expects one child under GiftRestorer at that same position, with GetAllCollectedGifts still holding a single entry. The position is compared exactly, so the restorer graph has to place gifts at the saved coordinates unchanged. The new usings for MyGym.Host and UnityEngine are needed for Finger and Camera.